In this unit test, a helper thread handles the modal screens of a test run. It keeps waiting for up to a minute after the test has finished. If the settings screen never appears, it then closes every open form, which can include forms belonging to later tests. The helper should stop once the test ends. Its fallback should only release a run stuck on its progress screen, not close unrelated windows.

Right now the background `user` thread spins for up to 60 seconds until a visible `TestRunSettingForm` shows up. If one does, it posts a click on its cancel button. If none appears, it posts `Close` to every form in `Application.OpenForms`. Nothing tells the thread that the run has returned, and the `finally` block doesn't wait for it. So when the run ends without the settings screen, the thread keeps polling after `mtNetLibrary` is restored and `lib` is disconnected. It then closes whatever windows exist at that moment, possibly those of another test. The cause is that the helper's lifetime isn't tied to the test's.

I'll add an `ended` flag that the spin condition also checks, so the wait ends as soon as the test's `finally` runs. The `finally` sets `ended` and then joins the thread with a bounded timeout before it restores the library and disconnects. I'm narrowing the fallback. It now only closes forms whose type name is `TestRunProgressForm`, and only while `ended` is false and no settings form was found. That way a run stuck in its progress screen is still released, and the test still fails for the missing settings screen, while other forms are left alone. Setting `ended` before the join stops the fallback from firing during cleanup. A check should confirm that the helper has finished after the test returns, and that no non-progress forms get closed.